Two view-menu tests build and start their own market data server, copying the setup from the shared helper in the server tests almost word for word. One of them needs a much slower step. The shared helper should handle both cases, so the setup lives in one place and stays consistent.

MarketWebServiceTests.Prices builds a MarketDataServer.Server over the download centre's symbol lists and the Exchanges.xml config, binds it to loopback on port 0, starts it and returns it. The step is fixed at 50 ms. The FOChain futures-row test needs a step of 600000, and MbaShowsTheRowsContractValues needs 50. Both currently repeat the full constructor chain, and that repetition is the only reason the view-menu file uses System.Net.

I am giving Prices an optional step parameter that defaults to 50. Existing callers keep their behaviour, and the two tests can call the helper directly: one passes 600000 and the other passes nothing. I am not adding a second overload, because a default value covers both cases with less code. Once the copies are gone, the view-menu file no longer needs the System.Net using, so I am removing it. The helper's comment should say that the 50 ms step applies only when no other step is given. The tests themselves should behave as before, so success means they still pass after switching to the helper.